Two faults in the curve element. Converting an advanced ISD510 cam curve to a basic one fails right after conversion instead of leaving an initialized basic curve. Wrapping positions onto a curve's span also drifts by one each cycle, because the period is treated as 361 rather than 360 for a standard curve. Both should behave correctly.

In the conversion branch, when m_curveData is an Isd510AdvancedCamSpecificData, the code replaces it with the result of CamDataConverter.Convert and then casts it back to the advanced type to call Initialize. The converter probably returns an Isd510BasicCamSpecificData. If so, the `as` cast yields null and Initialize throws a null reference before the tree view flag is set. I should cast to the basic type so Initialize runs on the object that was actually produced. I still need to check Convert's return type to confirm this.

ClampPosition computes range as max - min + 1. With min 0 and max 360, 361 wraps to 0 and -1 to 360, which treats the span as 361 units. Using max - min makes 361 map to 1 and -1 map to 359, and the comments need to say the same. One consequence is that an input exactly equal to max now wraps to min (360 becomes 0), where it used to stay at 360. Also, if min equals max, the range becomes zero and the modulo gives NaN instead of a value, so callers that pass equal bounds need a look. Tests should pin 361→1, -1→359 and 360→0, and check that converting an advanced curve leaves an initialized basic one without throwing.